The EPImportItem.ESel selection enum carries several alias names for the same two states, such as Yes, SELECTED, ForDash, blockSelectionChange and even unselected, which actually equals selected. This misleads readers, so every state should have one clear name with behaviour unchanged.

Here the code checks and sets epItem.selectionState against ESel.Yes so that a dictionary is flagged with selectedForImport_first only the first time a process becomes selected. Yes is just an alias of selected, and the enum also has SUB, MAIN, SELECTED, ForDash, unselected (mapped to selected) and blockSelectionChange (mapped to none). The worst case is unselected: filtering GetSelectedItems by it returns selected items, which is the opposite of what the name says. I am dropping the aliases and keeping selected, selectedAsSubReport and none. Every caller then has to use those names, so Yes becomes selected here, and SELECTED, ForDash, unselected and blockSelectionChange need replacing elsewhere.

The underlying values do not change, so runtime behaviour should stay the same. I still need to check the code for any place that parses or stores ESel by name, because an alias string would stop resolving. SUB and MAIN probably have callers too. A test should confirm that two processes sharing one dictionary set selectedForImport_first only on the first selection.